The base class that every toolbox control derives from is an empty user control. It carries no identity, no owning screen, no settings and no way to expose its configuration panels, and it has no shared drop shadow, transparency or rotation. Each control would have to reinvent these. Meanwhile the ribbon panels and configuration window pages are being rebuilt to work on a list of selected base controls, so they need a common shape to read. The base should give every control an identity, an owner, settings, panels built on demand, visual effects driven by its settings, and clean release of all of this.

Right now the base control is a bare subclass of UserControl with nothing in it. The configuration panels for the ribbon and for the window are being reworked. They hold a read-only collection of base controls. The shared utilities read and write a setting by property name on each control, and they expect every configured control to expose its settings in one place. Against the empty base, that reading has nothing to reach. So I am making the base control the common contract: an ID (a fresh Guid per instance), the owner screen's Guid, a ConfigurationProperties object, an optional list of individually formattable parts, and the two panel collections.

ID, OwnerScreen and ConfigurationProperties raise PropertyChanged through a public NotifyPropertyChanged, so bindings and panels can follow identity and settings swaps. This matters most for ConfigurationProperties: CreateBaseBinding ties Width and Height two-way to "ConfigurationProperties.Width" and ".Height", and the transparency binding goes through the same path. Replacing the settings object has to re-evaluate those paths. The members are virtual, so a derived control can narrow or extend them.

The panel collections are built lazily in their getters. Derived controls override AddDefaultConfigurationControls and AddDefaultWindowsConfigurationControls, which do nothing in the base. I considered filling these collections in the constructor, but a virtual call there would run before the derived class has initialised its own fields. Building on first access avoids that, and it also keeps controls that are never selected from creating UI panels at all. Both collections and the formatting list carry XmlIgnore and a hidden designer serialization attribute, so the saved layout contains only identity and settings. The FormattingObject setter turns null into an empty list, so callers can iterate it without a check.

The effects stay deliberately small. Transparency binds Opacity to TransparencyAlpha through a private converter. It clamps the value to the range 0 to 100 and divides by 100, gives 1.0 for anything that is not a double, and refuses to convert back. Deactivating it clears the binding and sets opacity back to 1.0. The drop shadow is a fixed black DropShadowEffect, and removing it sets Effect to null. Rotation uses a RotateTransform around the centre, and an angle of exactly 0 resets to the identity transform. GetActiveRotation therefore reports 0 whenever the render transform is not a RotateTransform.

Dispose releases the panels that implement IDisposable, nulls both collections and clears all bindings on the control. One thing to keep in mind: after disposal, reading a panel collection again builds a fresh set. Callers should not touch it after disposal.

Several supporting pieces still need a look. ControlConfigurationProperties has to expose Width, Height and TransparencyAlpha with change notification, and FormattingObject and BoardConfigurationControlCollection have to exist where the new usings point. The base now refers to BoardUtilities while BoardUtilities refers to BoardBaseClasses, so I need to check how the assemblies reference each other and whether that cycle builds. The default RemoveControl, ActivateControl and AdjustInternalRatio are no-ops that containers override.

Tests should pin down the following:
- Two new controls get distinct, non-empty IDs.
- Each panel collection is built once and then returned as the same instance.
- The converter maps 50 to 0.5, clamps 150 to 1.0 and -5 to 0, and returns 1.0 for a non-double value.
- Deactivating transparency restores full opacity and drops the binding.
- Rotating by 0 leaves GetActiveRotation at 0, and rotating by 30 reports 30.
- A null assignment to FormattingObject yields an empty list.
- Dispose calls Dispose on the disposable panels.